When a test run finishes, several things go wrong. The progress bar never moves, because results arrive but no progress is reported. A worker that crashes after finishing a test can get the crash recorded against that already-finished test. Sandboxes stay registered after their worker ends, and lookups of them are not synchronised. I want progress to reach the UI, crashes to be filed only against a test that is still running, and each sandbox released once its worker is gone.

In the result-handling path, the code builds an EventArguments from Test.Instance.TestProgress and the result's method and type names, then drops it. Nothing ever raises the event, so listeners never hear about progress. I'll pass it to Test.Instance.OnReportProgress. The same kind of gap exists in SandBox. AddFinalTestResult forwards the final result but leaves currentPreliminaryTestResult set. A worker that dies after finishing a test would then have its crash attributed to that finished test. Clearing the field as soon as the final result arrives means a later crash has no test to be filed against.

The worker-handling code elsewhere needs to remove the sandbox from sandBoxes when the process exits. It also needs to detach the AssemblyResolve and UnhandledException handlers the sandbox added. So CurrentDomain_AssemblyResolve and CurrentDomain_UnhandledException become internal rather than private. That lets the other code unsubscribe them. Removal happens on a different thread from lookups, so GetSandBox has to take the same lock on sandBoxes. An unknown GUID still throws KeyNotFoundException. Tests should check that sandBoxes is empty after a run. They should also check that a test that writes a lot of output completes without an exception, and that the resolver finds the target by its full assembly name but returns null for a plain name.